The undo routine is named RecordMove. It does not record anything. It pops the last (source, target) pair off moves and puts the card back, and the name suggests the opposite. Anyone reading the base class or the Solitaire override is misled. The method should carry a name that says it undoes the last move, with behaviour unchanged.

In the base class in D, the virtual RecordMove is documented as undo. moves holds (source, target) slot pairs, and the target's top card goes back to the source. The undo handler calls it after deselecting the selected card and then invalidates. The Solitaire override first captures a stack and slot, then calls base.RecordMove. Afterwards it fixes the counted/marked state of foundation and tableau tops. The comment where pairs are added says "as RecordMove reads them", which repeats the wrong name. I'm renaming the method to UndoMove rather than just adding a doc comment, because the name is what callers see.

The rename has to reach the virtual declaration, the call in the undo handler, the override, its base call, and both comments in Solitaire. Any other subclasses overriding RecordMove still need a look, since they would otherwise fail to compile. No logic changes. A test should confirm that undo still restores the card and still adjusts foundation counts as before.